The economics calculation books PV feed-in revenue as one flat amount: fed-in energy times the fixed feed-in tariff, the same in every year of the horizon. A project can switch on its own PV feed-in remuneration (the "PV-Vergütung" set in the dialog), with rates from the law catalogue, the solar market value and module degradation. That setting currently has no effect on net present value, annuity or revenue present values. When it is on, PV revenue should follow that model year by year, and the first-year figure should match the dialog. When it is off, nothing should change.

Today `Energiekosten` sets `EinspeiseerloesEur` to `PvEinspeisungMWh * 1000 * p.Einspeiseverguetung`, scaled by the scenario's yield change. The NPV routine then puts the same `einspeisung` amount into `EinspeiseerloesJeJahr[t]`, the nominal series and the revenue present value for every year t. The project's PV remuneration model, read through `PvStandLesen`, is never consulted. So a user can configure EEG rates, commissioning date and degradation in the dialog and see a first-year revenue there, while the NPV still uses a flat tariff. That is the gap I want to close.

The yearly numbers already come from `PvErloesRechner.Rechne`, which the dialog uses. I should call it rather than rebuild a degradation and tariff loop here, so the dialog and the NPV cannot drift apart. I give it the active model and the summed kWp of the project's PV plants from `PvAnlagen`. The dialog's gaben now take their kWp from the same source, module count times module power, instead of the old `PV_Leistung` sum. I also give it the fed-in MWh, the horizon `Betrachtungszeitraum`, catalogue lookups through a fresh `GesetzKatalog` (including `SCHLUESSEL_MARKTWERT` for the market value), the current culture, self-consumption in kWh (`pvEigen * 1000`) and the electricity price, with 0 when none is set. Two of its parameters get `null!`. That needs a look to confirm the calculator really tolerates null for those inputs on this path. I multiply each year's result by the same yield factor the flat formula uses, so scenarios keep working. I store the array as `PvErloesJeJahr` and overwrite `EinspeiseerloesEur` with element 0, so the first-year figures stay consistent.

I only take this path when the stored model exists and is `Aktiv`. Otherwise the array stays null and the old flat formula is left as it is, so projects without the remuneration see no change. The condition is a pattern match on the model, which covers both a missing model and a switched-off one.

In the NPV loop, the per-year PV value replaces only the PV share. The flat `einspeisung` there also includes CHP feed-in. So for year t I use `pv[t-1] + ergebnis.EinspeiseerloesKwkJahr`, and that same value goes into `EinspeiseerloesJeJahr`, the nominal series and `barwertEinnahmen`. I keep the bound check `t - 1 < pv.Length`. If the calculator returns fewer years than the nominal series has, the remaining years fall back to the flat amount instead of throwing. The KWKG supplement `kwkg[t]` stays separate as before. I should confirm that `EinspeiseerloesKwkJahr` really is the CHP part of `einspeisung`. If it isn't, the sum would be double-counted or missing.

The doc comments on the `Energierechnung` field and on both methods need a sentence saying that an active PV remuneration supplies its yearly revenue. The gaben builder also gains investment, operating cost and demand for levelised costs. That work is adjacent, but the kWp definition has to be identical on both sides.

Tests should pin down a few things. The fixture project has 25 modules of 400 W, 4 MWh fed in and a 6.50 ct/kWh catalogue rate up to 10 kWp. The dialog should show 10 kWp and a first-year revenue at 6.10 ct/kWh. With the model active, the NPV's first-year feed-in should equal that value plus CHP. Later years should decline with degradation rather than stay flat. With the model off, the flat result should be unchanged. A scenario yield change should scale every year.